Resetting the item count on the scrolling grid control leaves stale item views from the previous layout, which pile up alongside the rebuilt ones. Hover detection also ignores some rows, so a hovered item can go unreported. Re-initializing the grid should start from a clean state, and hover checks should cover every live row.

The method that takes the new item count stores myItemsCount and immediately builds the first view through addItemControl so it can measure row height and visible counts. Nothing clears what was there before. The previous children stay attached, the old buffer row reference survives, and myTopIndex keeps its old value, so any logic comparing against the top index probably thinks nothing has moved. I want to null myBufferRow, set myTopIndex to -1 so the next update treats everything as fresh, and destroy every existing child, iterating backwards since destroying probably removes from the same collection. I still need to check whether myRows should be cleared here too.

isAnyItemHovered indexes myRows with an integer loop, but myRows is keyed (it exposes Values), so keys aren't guaranteed to be 0..Count-1. Iterating Values avoids missed rows. The buffer row isn't in that map, so I check it separately. A test should re-set the count twice and assert the child count matches a single build, and hover a buffer-row item to confirm it's reported.